The designer's replace command is meant to swap ties, but it refuses every tie: it only approves middle-point occurrences. Ties should be approved for replacement, with the library choice limited to the Tie category, so users can swap a placed tie for another.

Right now `IsReplaceble` approves an old occurrence only when its `Type` is `OCC_TYPE.wMIDDLE_POINT`, and ignores `newPart`. Its comment speaks of control points and the PLUGGABLE_CP category. But the factories hand this command ties (`OccTie`), so the check never matches what it is given, and ties are probably always turned down. The fix is to test for `OCC_TYPE.wTIE` instead and update the comment to say that the Tie category limits the library choice.

I'm swapping the type rather than accepting both. Keeping middle points would approve occurrences this command is not built to handle. `newPart` stays ignored, since the category filter narrows the choice. I still need to check that the library filter for this command really uses the Tie category and not PLUGGABLE_CP, or the user would be offered the wrong parts. A test should pin that `IsReplaceble` returns true for a tie occurrence and does not return true for a middle point.